The helper that waits for a modal window whose title contains some text, runs actions in it on the UI thread and closes it afterwards, lives privately in one test class. Other test classes that drive modal dialogs (chart wizard, calculated field, conditional formatting, KPI, export save dialogs) need the same behaviour and should not keep their own copies. Make this helper available to all tests as a shared one. Also let a test learn the full title of the last window it handled, since the text passed in often matches only part of the title.

Today `WOknie` and its companion `Pokazane` are private statics in the user and permissions test class. `WOknie` starts a background thread that, for each action, polls `Application.OpenForms` every 100 ms, up to 600 times, for a visible modal form whose text contains the title and which `Pokazane` reports as shown. It runs the action through `f.Invoke` and closes the form if `DialogResult` is still `None`. It returns an `Action` that joins the thread and throws a new exception wrapping any recorded error. The analysis tests call `WOknie` too, unqualified, so they probably have their own copy or reach it some other way. Either way, the code is not in one shared place.

I am moving both methods into `Wspolne`, next to `ZamknijOkno` and `OdpowiedzEnter`, which already hold shared window handling. `WOknie` becomes public and `Pokazane` stays a private helper there. The polling, the Mono `shown_raised` check through reflection, the close-if-undecided rule and the timeout message stay as they are. While I am here I am changing the return type to `Func<string>`. The observer stores `f.Text` of each window it finds, and the returned function hands back the last one after the join and the error check. Callers that only invoke the function still compile, so existing call sites need only the `Wspolne.` prefix, in both test files. The local copies go away.

Edge cases: on timeout or on an earlier action failure the function throws before it returns, so the title is only returned after success. With several actions the title is that of the last window. A test should pin down that a dialog matched by a partial title comes back with its full text, and that a missing window still raises the timeout error.